On the transfer form, tapping the "learn more" link does nothing useful today. It should open the transfer FAQ page, so that users filling in a transfer can read how transfers work without leaving the move-money flow. A UI test should show that it works.

The transfer form's view model wires up commands for the from and to account sheets, the frequency sheet, date changes and the transfer itself. The button that the test drives as TransferAboutButton probably binds to GoToAboutCommand, and that command does not yet open anything. There is already an AboutTransferingDetailViewModel mapped to AboutTransferingDetailPage and registered in the container. I want the top-level FAQ page instead, so I will navigate to AboutTransferingViewModel through navigationService.NavigateToAsync, matching how the other commands in this constructor are built. For that navigation to resolve, the view model needs both a container registration and a mapping to AboutTransferingPage in the view-model-to-page registry. Missing either one would break navigation.

The test signs in and opens Everyday Checking. It waits for GROCERY MARKET, taps MoveMoneyButton and waits for TransferFromButton. Then it taps TransferAboutButton, waits until AboutTransferingPage appears and captures a screen. It asserts that the last captured screen starts with AboutTransferingPage, which confirms the link lands on the FAQ page and not on the detail page.